The VIP, academy, workshop, play-in-luxury, Apple Music and cross-promo buttons need to open their engine UI dialogs, but the dialog manager cannot yet create one under its scene id. Each dialog must open once, in the interface scene, layered by priority.

Today the dialog manager only knows tagged dialogs such as kSCDialogEntityCollection. It has no generic way to build a DialogScene under a UserInterfaceSceneTags id. The calling side checks SceneHandler.GetDialogScene(id) before opening anything, so whatever I create must carry that id as its tag. I write one generic loader rather than a loader per dialog. It creates a GameObject named after the type and adds a CRenderElement tagged with the scene id, with z order set to the priority. It parents that element under the user interface scene's renderElement, deactivates the object, then adds T. A second call runs SetupScene and only then activates the object, so a dialog never shows before it is set up.

The z order is fixed at load time, so the priority argument of the show call has no effect yet. The callers pass the same value to both calls. Whether GetUserInterfaceScene can return null this early still needs a look. A test should check three things: after a show, SceneHandler finds the dialog by its id; a second show creates no duplicate; and the object stays inactive until SetupScene has run.